The move-task code carries explicit casts that the compiler does not need. Progress-bar values and maxima are wrapped in (double) casts, and unit completions pass (Unit)null. This noise makes the code harder to read and review. It should be removed wherever the conversion is implicit anyway, in this file and in the related helpers, without changing runtime behaviour or progress-bar output.

In the move task, tmcPb.Value is set from curIndex.contents through a (double) cast, and tmcPb.Maximum is set from tmcSrcFiles.Length the same way. The integer-to-double conversion is implicit in C#, so both casts do nothing. The unit-returning async activation also passes (Unit)null to AsyncActivation<Unit>.Success. Since Success takes a Unit there, a bare null converts with no cast and selects the same overload. None of these casts change the emitted conversions. I am removing them only because they clutter code that is already hard to follow. I am not switching to a helper or a constant for unit, because a plain null matches how unit is already represented here.

The one edge case I need to respect is division. Where an int is divided, a removed (double) could silently turn the result into integer division. In the related progress-fraction code, i / numChunksFloat stays floating point only if numChunksFloat is a float or a double, which its name suggests but I still need to check. The same check applies to tctFTotal, declared as double, where index / total must not truncate. I will drop casts only where one operand stays double or the target is a plain assignment. The same cleanup applies in the sibling helpers: brush, list, option and ItemsControl casts, which probably are upcasts or null casts. A build plus a check that the progress bar still fills from 0 to the file count pins down that behaviour is unchanged.